When a new resume is saved under a name the user already has, the "name already used" alert appears, but the save goes ahead anyway and creates a second resume with that name. Saving under a duplicate name should show the alert and store nothing. A successful save should end with a confirmation message.

In the save path, the code loops over `dt.Rows` and compares column 0 with `txt_resumename.Text`. On a match it shows `AppAlert.Text_DELETE_LIST[14]` and then carries on. Nothing stops it, so control falls through to building `ll` and `arr1` and writing the resume. The duplicate is reported and then saved anyway. The fix is to return right after the alert, which needs braces around the `if` body. I prefer this to setting a flag and checking it after the loop. The handler already bails out early elsewhere (for example, the missing-name case shows its own message), and returning inside the loop also ends the scan at the first match.

The other part is that the successful-save branch currently ends with an empty block and no feedback to the user. I'll show `AppAlert.Text_DISEASE_LIST[2]` at the end of that region. Its wording still needs checking, since the list name is unclear.

The existing missing-name test should be extended. It should save a resume, then try to save a second one with the same name. The test should assert that the last message contains `Text_DELETE_LIST[14]` and that `Resume_UserMessage` still holds exactly one row.